This form's code file imports a long list of namespaces it never uses: SOAP proxies, camera components, PagSeguro models, batch-upload forms, report generators and more. It also turns the engine and chassis photos into bytes through a helper in the business layer. That ties the form to projects it has no need for, hides its real dependencies, and makes it harder to move or drop those namespaces. The file should import only what it actually uses. Photo-to-bytes conversion should go through the shared utilities library, and the bytes it produces must not change.

Right now GetFotoMotor and GetFotoChassi pass _inspecaoMovelLaudo.FotoMotor and FotoChassi to ZenvaTro.OIC.Negocio.Util.ImagemHelper.ImageToBytes, written out in full. The using block is long. It includes Uteis.utils and Uteis.factories, the utils and UteisHelper aliases, Negocio.InspecaoMovelSoap, several Controles.Componentes and Formularios subnamespaces, GeradorLaudo and Comprovante namespaces, Model.PagSeguro, Servicos.Upload and others. Most of these look like leftovers from copying another form. The body of this class probably references none of them, but I need a clean build to confirm that before I drop them.

I keep only the namespaces the file still leans on: the exception alias, Negocio, Controles.Dialogos, Controles.Formularios, the Servico alias, Servicos, Servicos.UGC, Uteis.exception and Formularios.Rotinas. For the two photo getters I could keep the using for Negocio.Util. That would keep a business-layer dependency just for an image helper. Instead I call Uteis.Imagem.ImageToBytes. Because the class sits in ZenvaTro.OIC.CertificadosECV.Rotinas, the qualifier Uteis should resolve through the enclosing ZenvaTro.OIC namespace. I still need to check that nothing closer is also named Uteis, such as a CertificadosECV.Uteis namespace or type, because that would capture the name first. The old utils alias is being dropped, so it cannot interfere.

The real risk is behavioural. The two ImageToBytes methods must agree on the encoding format and on what comes back for a null photo, such as an inspection with no engine photo. If Uteis.Imagem encodes differently, the photo bytes handed on from these getters would change. If it throws on null where ImagemHelper returned null or an empty array, forms without a photo would break. I will read both implementations side by side before switching.

The sibling forms in the same Rotinas namespace get the same clean-up of unused imports. Each one needs its own compile check, since a removed namespace may still be used somewhere in a designer file or partial class. A test should convert a known image with the old helper and the new one and assert the byte arrays are equal. It should also cover a null image. Beyond that, a full build of the project is the main check that no removed using was still needed.